In the Fanuc driver's scan routine, a failed FOCAS return code and an exception inside the scan each carry their own copy of the disconnect handling: set the state to UnConnect, log the error, free the library handle, reset it. I want one shared disconnect path, with only the logged error text differing, so the two cases cannot drift apart.

Right now, when the return from cnc_exeprgname is not a success, the else branch sets ConnectState to UnConnect, logs "Focas 通信错误" with the focas_ret value and Flibhndl, calls cnc_freelibhndl when the handle is non-zero, and zeroes Flibhndl. The catch block repeats all of this, logging ex.Message instead. Nothing is actually broken, but any later edit to one copy could easily miss the other. I'm doing the same cleanup in the Syntec driver, where the disconnect and catch paths both mark every register bad and set UnConnect.

My plan is to declare a local error string before the try. The else branch stores the focas_ret name in it, the catch stores the exception message, and one teardown block after the try/catch does the state change, logging and handle release, before the existing return false. This only works if the success path returns from inside the try. Otherwise the teardown would also run after a good scan. The compiler's definite-assignment check on error helps here: it fails the build if any path reaches the log without setting error. A test should show that a bad return code and a thrown exception both leave ConnectState at UnConnect, Flibhndl at zero, and one log entry with the right text, and that a successful scan keeps the handle.